The PoE connection report code no longer compiles against the current libraries. The switch-type enum member it compares against has been renamed. The file also still imports a floor plan view models namespace that it does not use. The report should build again and classify input PoE switches as before.

This file fills in a report item's DeviceType from the port's parent. When the parent, cast as a PoESwitch, has a SwitchType equal to the input-PoE-switch member, the item gets PoEDeviceType.InputPOESwitch. The SwitchType member is now spelled InputPoESwitch, so the old InputPOESwitch reference fails to build. The fix is to reference the new name. The PoEDeviceType.InputPOESwitch value is a separate enum and stays as it is, so report output should not change. A sibling generator needs the same rename in its switch mapping.

The using for Belridor.Gulliver.FloorPlan.ViewModels goes away here. The same import is also being dropped in other report files, probably because that namespace no longer resolves. I should confirm nothing in this file depends on it. The `as PoESwitch` cast is left as it is, and any null risk there is unchanged. A test should check that a port whose parent is an input PoE switch still produces PoEDeviceType.InputPOESwitch.